The console's "click" command calls Buttons() twice and parses its argument twice. If the set of buttons changes between the two calls, the bounds check can pass while the index then misses or picks the wrong button. The click should act on the same button list it checks against.

Right now the click case builds the button list once to compare the parsed index against Count, and then builds it again to fetch the rect. Buttons() is probably computed fresh from the current GUI state on each call. Nothing ties the two results together, so a list that shrinks or reorders in between can throw, or can target a different button than the one validated. Parsing a[1] twice is also redundant. I'll take one snapshot into a local, parse the index once, and use both for the check and the lookup. That is simpler than guarding the second call. The message text and the centre-of-rect click stay as they are.

A negative index still gets past the check, and a missing argument or non-numeric text still throws. I'm leaving those alone here. A test should confirm that an index at or above Count prints "no such button" and that a valid index clicks the centre of that same button's rect.